The world boss and the wild boss should be standing in view as soon as the player logs in on that map. Today they only turn up once the world boss's Challenge carries the player to the boss's map. Challenge should still transfer the player to the world boss at its position (70,70 on map 1001). Players should see both bosses from login, not only after pressing Challenge, and the boss test should hold under that setup.

The boss_go test in Game.Tests opens the boss pad and clicks World/Challenge. It then waits until MonsterManager.Instance.MonsterControllers holds a valid "boss3003" and also "boss3001", and treats that as proof the transfer (type 7) happened. After that it asserts the player's real game position x falls between 65 and 75. Once both bosses are spawned on the login map, that wait is no longer tied to the transfer. Both keys are already present before Challenge is clicked, so RunUntil could return right away and the position assert would read wherever the player logged in. The spawning itself probably lives in the server-side or map data files that also change. I still need to check where the bosses' map and positions are set.

In the test I add an early wait for both controllers before Open(s). That pins down the new behaviour: the bosses are in view from login on. I also add a position condition to the post-Challenge wait, APP.GetRealGamePos(PlayController.Instance.CacheTrans.position).x < 75, so the wait ends only after the player has really moved to the boss. This assumes the login spot sits at x of 75 or more, which I should confirm. Otherwise the guard is meaningless and the test could pass without a transfer. Waiting on a position is better than adding a transfer event hook, because the existing InRange assert already uses the same coordinate. I also update the doc comment to describe the bosses standing on the login map.